In the apartment section's reading history, long meter values in the "Значение" column run past their column instead of wrapping, so they overlap the neighbouring consumption column and become hard to read. The value should wrap within its own column so every row stays legible.

Each history row is a Grid with four columns. Column 0 holds the date ("Дата"), column 1 the value ("Значение"), column 2 the consumption ("Расход") and column 3 the note ("Примечание"). The value TextBlock carries the "число" class and is left-aligned, but it has no TextWrapping. A long value, such as a multi-zone reading, therefore stays on one line and spills past its column. The fix is to set TextWrapping.Wrap on that TextBlock so it breaks within its column width.

I'm leaving the date, consumption and note blocks alone for now. The value is the one that grows with the number of zones. The input form is being changed alongside this: its label now sits in a 170-wide column with wrapping. That follows the same idea, so I'm doing both together.

One thing still needs a look. Wrapping only helps if column 1 has a bounded width. If its definition is Auto, the text will not wrap, so I should check the row's ColumnDefinitions. To test, I'd bind a long multi-zone value and confirm it wraps and the row grows taller without overlapping "Расход".